The scene-building helpers have names that mislead readers. `SceneParts.LoadSprite` does not load any asset. It makes an empty `Sprite` that carries only a name. The test lookup helper `PuzzleTests.G` is also opaque. Both should be renamed so that what they do is clear at call sites, with behaviour left unchanged.

Right now `SceneParts.LoadSprite(name)` constructs a new `Sprite` and sets its `name`. Callers such as the drawing puzzle's `OnStateImage` and the bowl states then pretend they are getting real art. The tests only ever check `sprite.name`, for example "link_on", so the name is the sprite's whole identity. Calling the method "Load" suggests resource loading that never happens. That can lead someone to debug missing textures or try to add asset paths. I'll rename it to describe what it returns. I prefer a rename to giving it real loading behaviour, because nothing in these test scenes needs pixels.

`SceneParts.Sprite` calls it internally, and other scene files call it too, including the bowl setup. Every call site must move to the new name, probably in files I haven't opened yet. The single-letter `G` in `PuzzleTests` wraps `Commands.Get` with a trailing-slash trim. It is used across several test classes, including `MinigameEditorTests` through `PuzzleTests.`, so it needs a descriptive name everywhere at once. Existing assertions on sprite names and object lookups should pass unchanged.